A fresh core database comes with no named terrains. The static editors lay their grid on terrains, so tests have to patch in "Grass" and "Dirt" by hand. The core data should ship these two terrains by default so that a new database works without that setup.

Right now CreateCoreData seeds the core database with altitudes, the default single and generic patterns and an altitude table, but no terrains. The static editors need a grid of real terrains, so the test fixture loads Terrains, writes "Grass" with tile 3 into slot 1 and "Dirt" with tile 0x71 into slot 2, and saves. Any other new database gets no such terrains. I want CreateCoreData to create a Terrains record when none exists. It should put Grass in slot 0 and Dirt in slot 1 and give each a colour. It must be guarded on absence so it never overwrites terrains a user has already edited.

Because the core data now ships these two terrains, the fixture's manual seeding goes away. The static theme test then indexes TerrainList[0] and expects TerrainGrid 0. The pattern editor's id list now also picks up "Grass 0 (00)" and "Dirt 1 (01)". In the core data test I'll check that loading Terrains gives exactly Grass then Dirt once empty entries are filtered out.